On a paired shade, the "set favorite" action currently triggers a position update, and the "save favorite" action saves position 0. Neither runs the device's own favorite operation. Both actions should do what their names say: move the shade to its stored favorite, or store the current position as the favorite.

Today the handler registered when `_device` reports favorite support logs to `onConsole` and then calls `_device.handlePositionUpdate(true)`. The one registered under `_device.hasSaveFavorite` calls `_device.handlePositionSave(0)`. These look like generic position helpers borrowed for the favorite actions. The first probably just refreshes or reports position instead of recalling the favorite. The second saves a hard-coded slot 0 and ignores whatever favorite logic the device has. I could keep those calls and tune their arguments, but that ties the action to internals of the position code. The device already exposes `setFavorite()` and `saveFavorite()` for exactly these operations, so calling them directly is clearer.

The logging and the `hasSaveFavorite` guard stay as they are, so only devices that advertise the capability get the handlers. I still need to check that `setFavorite()` and `saveFavorite()` behave sensibly on devices whose favorite flags are set but have no stored favorite. A test should fire each action with a mock device and confirm the favorite method is called, not the position update or position save.